The strength fit test treats its moves as timed holds. Knee Push-up Test is listed only as "60 Sec.", and the user enters seconds afterwards, but the test really counts reps within the minute. Its overview and intro should show the rep target next to the time limit, for example "8 Reps, 60 Sec.", and the result should be entered and reported as reps. The advanced fit test also needs its Decline Push-up media downloaded with the rest. A file the asset host does not have should be skipped so the download continues, while a real server failure still stops it and shows an error.

The overview assertion for the strength fit test shows that Knee Push-up Test carries only a duration, "60 Sec." The workout flow then labels the entry field "seconds", and the achievement comes back as "45 Sec.". That is the wrong shape for a push-up test. The fit-test movements need a rep target alongside the time limit, so the overview cell should read "8 Reps, 60 Sec." and the later flow should ask for reps. These integration tests are where that outcome gets pinned. The workout-flow tests elsewhere have to change the same way: intro text, the "reps" label, the entered value and the achievement value.

On downloads, the tab3 sign-up test currently expects 10 media files and asserts that DeclinePushup.mp4 is absent, because the asset host lacks it. Now that the host fixture holds the decline push-up files, the test should expect 12 .mp4/.ogg files and assert that DeclinePushup.mp4 is present. The "6 of 12" progress text and the Burpee.ogg check stay as they are. The comment about the host lacking the file needs rewording so it does not mislead anyone.

The failing-host test answers every request with 503 and expects exactly one request before the "Service Unavailable" dialog. That proves an error stops the download, but it says nothing about the difference between a missing file and a server fault. I'd rather have the host return 404 for the first request and 503 for the second. The test then expects two requests: the 404 is skipped quietly, the next file is attempted, and the 503 still raises the dialog and ends the download without the overlay staying up. I still need to check that the downloader really treats 404 as a skip and does not retry it. If it retries, the retry would get the 503 and the request count would still be 2, so the test would not flag it.

The `requests` counter is incremented on the listener callback thread and read after the dialog is dismissed. The `phone.Wait (1)` gives in-flight requests time to land, so the exact count of 2 also confirms nothing is fetched after the 503. The advanced-test download count depends on the fixture holding both decline push-up files, so 12 only holds if that fixture is updated at the same time.